When the max video resolution changed listener is removed, unregistration uses whatever ApplicationId is current. If the application id was changed after the listener was registered, unregistration is sent for the wrong id. The original registration then stays active in the resource center and callbacks keep arriving. Unregistering should always undo exactly the registration that was made, regardless of later id changes.

Registration passes the static ApplicationId to rc_register_max_video_resolution_changed_callback. The matching unregister path reads ApplicationId again at call time. The existing comment already notes that this can differ when SetApplicationId runs in between. The native side probably keys the registration on the id string, so unregistering with a new id fails to match, and the old callback stays live. The cure is to remember the id at registration time and reuse it on unregister. I'll add a static RegisteredApplicationId, assign it just before the register call, pass that field to the register call, and pass the same field to the unregister call.

I considered blocking SetApplicationId while a listener is attached, or re-registering whenever the id changes. Both change behaviour callers may depend on, so capturing the id is the smallest fix. One edge case is an unregister with no prior register: RegisteredApplicationId is then string.Empty, the same initial value ApplicationId has. I should still check how the native side treats an empty id. A test should register under one id, change the id, remove the listener, and confirm that the unregister call receives the original id and that no further events arrive.